The shield and hull bars on the selection target label and the player frame divide with an explicit float cast, unlike the energy bar. With the damage values moving to floating point, the casts are noise and the two UIs should compute fills consistently.

Right now, in `UISelectionTargetLabel`, the shield and hull fills divide `CurrentShields` by `(float)MaxShields` and `CurrentHull` by `(float)MaxHull`. `UIPlayerFrame` does the same, with a comment explaining the cast guards against integer division snapping the bar to 0 or 1. Its energy bar already divides `CurrentEnergy` by `MaxEnergy` with no cast. The casts only earn their place while the damage component's fields are integers. Once they are floats, which is the premise here and which I still need to confirm in the damage component, the cast does nothing.

I am dropping the casts in both files and removing the comments in `UIPlayerFrame` that justify them. Otherwise the comments would describe a hazard that no longer exists. The risk runs the other way too. If any of these fields is still an integer, removing the cast brings the integer-division bug back. So I am checking the field types before relying on this.

A test should pin that 250 of 1000 gives a fill of 0.25, not 0, on both the target label and the player frame.